On Mono, toggling capture mode (which changes ShowInTaskbar) makes the form's Load run again when the handle is recreated. That re-applies startup work and can leave a second window behind. The switch should keep the other settings and add nothing twice, and tests should cover it.

On Mono, a ShowInTaskbar change recreates the window handle, and Mono raises Load again when that happens. Form1_Load currently runs its whole startup path every time: it restores the window location, applies the registry configuration and switch states, and probably builds menu items. A capture-mode toggle on Mono can therefore duplicate quick-menu entries and rebind things like the web server port. Mono also raises the first Load while it creates the handle, and changing ShowInTaskbar at that point leaves a second window. So I read the stored ShowInTaskbar value in the constructor, and only when Mono.Runtime is present. I also guard Load with a loaded flag so it runs once, which is what Windows already does.

The tests should check that after toggling capture mode the web server port still matches app.Port, and that contextMenuStrip1 still has 11 items. I also want to confirm that the settings dialog's CurrentLabelFont reflects the new font size of 40.